When a previous installer run dies while holding the single-install lock, the next run logs an error on its first lock attempt and then takes the lock a second time. After it finishes, the lock is still held, so later installs find it abandoned again. The lock should be taken once and fully released.

In the lock loop, any exception from WaitOne leaves mutexAcquired false and the loop tries again. The comment explains the intent. An AbandonedMutexException already gives this thread ownership, and the next attempt succeeds because the mutex is reentrant. That second success raises the ownership count to two. The release path calls ReleaseMutex only once, so the mutex stays owned until the thread exits. It then becomes abandoned for the next instance, and the problem repeats. The release path also never disposes the handle.

I treat AbandonedMutexException itself as a successful acquisition, so the lock is taken exactly once. Other exceptions still count as failure. I keep the error log line so the abandonment stays visible. An alternative is to call ReleaseMutex twice on release, but that relies on counting how many times the lock was taken, which is fragile.

The release stays on the thread that ran Run, as its comment requires. After ReleaseMutex I dispose the handle before clearing the field.

A test should abandon the named mutex from a thread that exits while holding it, then run the acquisition and release. It should check that another thread can take the mutex right away without getting an abandoned exception.